The bounding-box code for solids in the scan layout no longer builds, because the geometry surface types have renamed their members. Rectangle now exposes its four corners under a different name, and CylindricalSurface now gives its axial extent as a length. The bounding box should keep its current behaviour under the new names.

For each solid, the code transforms it by its matrix and walks its surfaces. A Rectangle adds each of its points to the box. A CylindricalSurface grows the box by its radius in index (centroid Y) and, going by the comment, in scan (centroid X). In depth (centroid Z) it grows by half the cylinder's height. The geometry types have probably been renamed elsewhere: Rectangle.Points has become Corners and CylindricalSurface.Height has become Length. So these references break.

I am only renaming here. The logic stays as it is: every corner goes to AddPoint, and halfHeight remains half the axial extent, applied around Centroid.Z. I still need to confirm that Corners returns the same four points Points did, and that Length has the same meaning and units as Height. If either differs, the box would shift without any error. Other callers of the old names across the project still need updating. A test should check that a known rectangle and a known cylinder produce exactly the expected index, depth and scan bounds.